When game properties are loaded, the "SpawnDelay" and "CarsColliding" settings have no effect of their own. Instead both overwrite the spawn factor, so a configured spawn delay or car-collision flag is lost and spawning behaves wrongly. Each property should set its own value.

The property-loading block copies each entry of the properties dictionary into a matching field. LevelScaling, WarningSound and BGSound are handled correctly. The "SpawnDelay" branch, however, casts the value to int and stores it in SpawnFactor. The "CarsColliding" branch, when the flag is true, sets SpawnFactor to 1. These look like copy-paste slips. As a result, SpawnDelay and CarsColliding never get set from properties, and SpawnFactor ends up holding whatever the last of those branches wrote. SpawnFactor is then multiplied by getComparisonParameter("SPPG_SpawnFactor", ...), so the wrong value also reaches the later scaling.

The fix is to point each branch at its own field: SpawnDelay gets the int value, and CarsColliding becomes 1, matching the WarningSound/BGSound pattern. SpawnFactor is left alone, so its earlier value is the one that gets scaled. I should still check that SpawnDelay and CarsColliding exist as fields with types that fit these assignments. A test should load properties with SpawnDelay and CarsColliding set, then assert that both fields carry the given values and that SpawnFactor is unchanged by them.